The tray context menu builder in MainWindow2 is hard to read and maintain. Its local variables carry generic numbered names like menuFlyoutSubItem1, menuFlyoutSubItem2, menuFlyoutItem1 and menuFlyoutItem5. The same goes for `num` in the tray icon sizing code and `obj`, `obj1` and `obj2` in the visual tree search helpers. Anyone changing the menu has to trace each variable back to its constructor to know which submenu or item it is. Please give these locals names that say what they hold. Menu contents, order, bindings, icon sizing and lookup results must not change.

The tray menu is built imperatively in one long method. Submenus and bound items are held in locals named by type and a counter. One submenu holds a single item bound to OpenUnifiedApiSettingsCommand. Another groups the widget items: a handler's item plus two items bound to ToggleWidgetMousePassthroughCommand and ToggleWidgetBackgroundCommand. A third groups OpenTutorialCommand, ShowUserNoticeWindowCommand, OpenSupportedDevicesCommand, a separator and OpenFeedbackCommand. An item bound to ToggleLoginCommand is created only when PackageDetector.IsPackaged() returns false. The counters say nothing about purpose, so the commands are the only clue to which block is which. I want the names to carry that meaning: unifiedApiSubItem, widgetSubItem, passthroughItem, widgetBackgroundItem, helpSubItem and loginItem.

Nothing here is a behavioural bug; the need is readability. The numbering also breaks down on its own terms. The login item is menuFlyoutItem5, so other numbered items probably exist elsewhere in the method. Adding or removing a menu entry would leave the sequence misleading. Purpose-based names don't depend on order, so later edits to the menu won't disturb them.

The same idea applies to the smaller helpers. In CreateTrayIcon, `num` is the pixel size passed to TrayIconRenderer.CreateIcon. It is computed as Math.Max(16, rounded 16 × scale factor) when a custom non-Modern icon is configured, and 32 otherwise. Calling it iconSize makes the second argument to CreateIcon obvious. In FindNamedChild and FindFirstChild, the recursive result becomes `found` and the pattern variable in FindFirstChild becomes `match`. That keeps the two roles apart: a direct hit on the current child versus a result from deeper in the tree. I'm keeping the null comparisons, casts and default(T) returns exactly as they are; rewriting them would be a different change.

I considered a larger restructure, such as pulling each submenu into its own builder method. That would also remove the numbering. But it changes the method's shape, creates new members, and makes the menu harder to compare against its current order. Renaming locals is the smallest change that fixes the readability problem and carries essentially no risk.

The main edge case is name collisions inside the long builder method. The new names must not clash with existing locals such as `menuFlyout`, `handler` or `menuFlyoutSeparator1`, or with anything declared in the parts of the method I'm not touching. I still need to look over the whole method to confirm that. In FindFirstChild, the `match` pattern variable stays in scope for the rest of the loop body, so it must differ from `found`, and it does. loginItem is declared inside the IsPackaged block, so its scope stays limited to that block. Every use of each old name must be updated, including the SetBinding calls and the final Items.Add calls. A missed one will simply fail to compile, which is a useful check.

No other code needs to change, since these are all method locals. A test, if one exists or gets written, should confirm behaviour is unchanged. The built tray menu should still have the same top-level and submenu entries in the same order, with the same commands and binding paths. The login item should appear only when not packaged. CreateTrayIcon should still request 32 pixels for the default or Modern style and a scaled size of at least 16 otherwise. The child-finding helpers should return the same element for a given tree.